The purchase order list's sort spinner maps its four positions to recency-based orderings (created and modified, newest and oldest first). The sort options should instead be PO number, date, job and vendor, in line with the shared sort keys the other list screens now use.

Right now the spinner handler sets `_viewModel.SortBy` from `e.Position`. Positions 0 to 3 map to `RecentlyCreated`, `Oldest`, `RecentlyModified` and the oddly spelled `LeastRecentlySModified`. Any other position leaves `SortBy` alone, and `_expandableAdapter.NotifyDataSetChanged()` still runs afterward. The `SortBy` enumeration is being reduced across the app to one field-based set of keys such as `Date`, `Job`, `Employee`, `Vendor` and `PONumber`, so these recency members no longer fit. The Notes, RFC, Weather, Material and Equipment screens are being remapped the same way.

I keep the switch shape and the fall-through behaviour and only change the targets: 0 to `PONumber`, 1 to `Date`, 2 to `Job`, 3 to `Vendor`. Someone still needs to check the spinner's string array so the labels match this order, and to check that the view model's sorting handles each of the four keys. A test should confirm that each position gives the expected `SortBy`, and that an out-of-range position keeps the previous value while still refreshing the list.